Playing a video stored in a compressed (deflated) entry of an .oblevik container gets slower the further playback runs. The reader is called in small sequential pieces. Each call opens the entry from the beginning again and decompresses and throws away every byte before the requested offset. For a large clip this means the total work grows roughly with the square of the file size. Sequential reads should continue from where the previous read stopped, and reading from an earlier offset must still return the correct bytes.

Right now `Read` opens `entry.Open()` under `_sync` on every call and disposes it when the call ends. If the stream can seek, that costs little. A deflated entry's stream cannot seek, though, so the code reads the bytes before `offset` in 81920-byte chunks and drops them. A player reading 4 KB at a time therefore decompresses the whole prefix again on every call. That is the cause of the slowdown.

My plan is to keep the last opened stream as a field, along with the entry it belongs to and the current position. A read for the same entry at or past that position reuses the stream and only skips the gap. A read for a different entry, or a backward offset on a non-seekable stream, disposes the old stream and opens a fresh one at position 0. Seekable streams are also reused, since they just seek. I considered caching the whole decompressed entry in memory, but clips can be large, and a single kept stream already fixes the common sequential case. Everything stays inside the existing lock, so concurrent callers don't corrupt the shared position. After the copy loop, the position becomes `offset + total`. `Dispose` must also dispose the kept stream before the archive.

A test should build a container with a deflated entry much larger than the buffer, read it in buffer-sized pieces at increasing offsets, and check that the bytes match in order. It should then read again from a small earlier offset to make sure the reopen path returns the right bytes.